The forms from Issue 14 (Four-Tails, Kurama Chakra Mode, Link Mode) are not yet covered by tests. Each test would need to set up the same things: put the survivor into the Kurama form row, fill the form gauge the way a player would, and press the form key. Those steps should be shared, so the form tests stay short and behave the same way.

The test host already has helpers for setup and play. Start and Ready prepare a run, Monster spawns an enemy at a set distance in front of the player, Hold keeps a skill held for a time, and Lost reads missing health. Nothing yet presses the form key, charges the gauge, or readies Kurama Chakra Mode. For Kurama, the mode needs Game.Unlock on its skill, and the choice on row 4 has to be 1 when the player spawns. I then set it back to 0 and run the engine for three seconds to get past his intro.

I will charge the gauge through play, not by writing the buff count directly. I spawn weak monsters at 2 with 10 health, swing the primary at them and let the kills land, so the real gain path is tested. The Four-Tails test relies on this: nine kills should give exactly 27 chakra stacks. For the key, I press X, the config default, for one step and release it for one step, so it reads as a single tap. The tests should check that the form enters, that the skills change, and that leaving clears the form buff and leaves the residue buff.